The world tour balloon button's layout and state code is hard to read and risky to tweak. Its locals have meaningless names like num, num2, num5, num6 and flag, and the background layout repeats the bare numbers 108 and 21 for the count area and head widths in more than one place. The balloon button control has the same kind of anonymous loop index and casts. I want these readable, so the width and offset maths and the usable and cleared logic make sense at a glance, while every position, scale, collider size and lock state stays exactly as it is now.

In SetData the background width is built in steps. The font height comes from font.size times font.pixelSize. The label width is relativeSize.x times that. Then there is a redundant copy, num3 = num2, before 108 is added for the count area. The same 108, together with 21 for the head, shows up again when the title label is centred between the head and the count area. After that, num5 is half the background width and num6 is the vertical offset, which depends on m_bTopToBottom. Both are used again for the circle group, and num5 for the bar sprite too, so a reader has to keep working out what num5 and num6 mean.

This is not a behaviour bug. The problem is that the meaning is hidden. A future change to the head or count-area width would have to find every literal 108 and 21 and tell them apart from unrelated 21s. So I will name the locals by what they hold: fFontHeight, fLabelWidth, fBGWidth, fHalfWidth and fOffsetY. I will drop the pointless alias, and the component local becomes boxCollider. I will also route the background width and the title centring through two named constants, m_con_fCountWidth and m_con_fheadWidth. Their values must be exactly 108 and 21, or the layout shifts. The PointLabel offset also subtracts a 21 and a 31.5. I am leaving that expression alone in this pass, because it is not clear that its 21 is the same head width. It still needs a look before it shares the constant.

In SetUILeague and SetUITeam, flag means whether the node can be used and is passed to SetUsable, so it becomes bUsable. flag2 in the league path decides the clear sprite, the point label and whether the state sprite is shown, so it becomes bCleared. In SetUITeam the three out values from GetIndexTeamIndexData become groupIndex, unitIndex and teamIndex. OnClickEvent already uses groupIndex and unitIndex, so I will only rename its third out value to teamIndex to match. This also makes the key packing read as unitIndex * 100 + teamIndex, which fits the existing comment. I could have built a small helper or struct for the index triple, but that would touch the data manager's signature. A pure rename keeps the risk near zero.

The balloon button control has the same issue. num becomes usIndex and list2 becomes listSelected. There, the triple's out parameters are named usDifficulty, usLeagueIndex and usTeamIndex. That naming differs from this file, and it is unclear which of the two fits the data manager's meaning better, so I will check its declaration before settling on one. In that loop I also want to drop the (int) casts. A ushort widens implicitly to int for the comparisons against Count and childCount, for GetChild and for the list indexer, so the same values go in.

For edge cases, the control loop still stops at list.Count and then destroys the remaining children. Removing the casts does not change the increment or the bounds. Whether SetData returns early when there is no BoxCollider is unchanged. The StateSprite still shrinks by 0.8 on every call, and the rename neither touches nor fixes that.

A test should fix the outputs rather than the names. For a known label width, the background x scale should equal label width plus 108. The bar line should be that width divided by 1.5. The title x should sit 21 past the background origin plus half of the remaining width. The collider centre and size should match the background, and the offsets should hold for both values of m_bTopToBottom. For the league and team paths, the test should check the SetUsable argument and which of the clear sprite, point label and state sprite are active, both when a play record exists and when it does not.